The per-fee-code payment breakdown in the code entry form is wrong. Claims are not grouped by their FEE code, and claims with a blank or missing FEE never count toward the fallback djom account, so the per-code totals disagree with the overall INVPAY total. Each FEE code, blank included, should get its own correct sum.

Right now djub is filled with the distinct values of INVPAY, yet the loop treats each entry as a FEE code. It builds "FEE = '<value>'" from it and sums INVPAY under that filter. So the groups are payment amounts, not fee codes, and most filters match nothing. There is a second fault. When a value is blank, sztemp is switched to djom for posting, but that same substituted string goes into the filter. The filter then asks for FEE = djom, and claims whose FEE is really empty are never summed, as the existing comment admits.

I'll fill djub from "FEE". I'll keep sztemp = djom only as the account name. The filter will be built from the original djub[j] value as "ISNULL(FEE, '') = '...'", so a null FEE and an empty FEE both match the blank group. I'll assign that one expression to both szitemserial and djtm.RowFilter so the view and the Compute call can't drift apart. The quote-in-FEE concatenation problem remains. A test should load claims with two distinct FEE codes plus one null and one empty FEE. It should check that each code's sum is correct, that the blank rows add up under djom, and that sumpay equals the total INVPAY.